The response-status check keeps the first status entry in a local called `_res`, which says nothing about what it holds and makes the success/failure logic harder to read. The variable should get a descriptive name, and behaviour should stay exactly the same.

The method takes the first entry of `Status` via `FirstOrDefault` and stores it in `_res`. It returns `ResponseType.Failed` when there are fewer than two entries. Otherwise it does case-insensitive substring checks: "failed" wins, then "success", and any other text counts as failed. The name `_res` reads like a result, but `_result` already holds the outcome, so the two are easy to mix up. I'll rename it to `statusText`, since it is the status word. I'm keeping the rest as it is: the ordering of the checks, reading the first entry before the count check, and the redundant branches. This is a rename to go with similar ones elsewhere (`dateTimeFormat`, `isMissingData`), not a logic change.

The only thing to update is every use inside this method, which means the null-or-empty check and the four `ToLower().Contains` calls. Existing tests should pass unchanged. They should cover text with "failed" only, "success" only, both, neither, and a status with fewer than two entries.